The swim webshop order history screen shows only a placeholder entry for the order that was just paid. It needs to list all the logged-in customer's webshop orders, with each order's price and whether it is paid, so customers can check their purchases.

Right now `SwimPrisatorWebshopOrderHistoryModel.LoadContent` falls back to the base loader when there is no `_webshopOrderId`. Otherwise it builds a single "Bestelling" item from that id, with no real data behind it. The service contract already has `WebshopGetArticleSalesOrders` with Begin/End methods. However, its result type carries no data, and the client has no event-based async wrapper for it, unlike the other operations such as `WebshopValidateBasket`. I want the model to ask a loader for the orders and map each one to a `ContentItem` showing the price and a paid/unpaid label.

So the service reference needs an `ArticleSalesOrder` DTO, an `Orders` array on the result, and the usual async plumbing. That plumbing is the `...Async` methods, the completed event, and the completed event args class that unwraps `results[0]` as `WebshopGetArticleSalesOrdersResult`. I will follow the existing generated pattern rather than hand-roll a Task wrapper, so it matches the neighbouring operations.

For edge cases, a null result should mark loading as failed, while an empty array should just show no data. UI updates must run on the main thread. Tests should pin the mapping, the newest-first ordering and the null-versus-empty handling.